Parts of the text view window's code are hard to read and easy to misread. Some comments point at bare line numbers ("at 767", "Inverse of 605") that no longer lead anywhere. A local variable carries a member-style name (m_viewMend), and another named ypos actually holds a rectangle width. Many casts repeat conversions the language already does. I want this tidied so names match what the values mean and comments point to real code, with no change at all in printing, scrolling, mark display or cell editing.

The view code mixes a few habits that make it harder to follow. In the mark-display block, the end index from DocMakSearM is stored in a local called m_viewMend. Many real fields in this class use the m_view prefix, so a reader will take it for a field that lives across calls. It is only used inside that block. It gets clamped to GetDoc_ArrayC(3) - 2 and bounds the loop from m_viewMrkn. I'll rename it imend to match the other short locals. In ViewText1_MouseUp, ypos holds the difference of two vt1dis_Mxp column edges, which is a width passed to FillRectangle and not a y position. Calling it iwid says what it is.

Two comments cite source line numbers. One says the point column adds its width "at 767". The other calls the horizontal thumb handling the "Inverse of 605". Those numbers go stale with any edit, and probably already have. I'll say what they refer to instead: the block below that adds the point column width, and the hScrollBar1 thumb setting on the 0..450 scale. The rest of each comment stays as it is.

The casts are the bulk of the noise. vt1marg.Top and Left are probably int margins, so dividing by 2.54f already promotes to float. The explicit (float) in the page-size calculation and in TranslateTransform adds nothing. In the vertical thumb handler, vt1dis_long[1] is cast to double, so e.NewValue gets promoted anyway. In DocSetScrVal, multiplying lscp by 950.0 already makes the expression double, and the division by lbmx follows from that. (long)(ipoi - 1) times m_viewLipP is already a long multiply. vt1dis_long[0] is already long when passed to DisNumSCon. xpos, i and k are already int at the FillRectangle calls. I'll keep every outer truncating cast, such as (int) and (long), because those change values. I'll only drop the inner ones that the promotion rules already imply. I also want to inline Control.MouseButtons in both scroll handlers rather than copying it into a one-use mBtn local. It is read exactly once in each place, so nothing about timing changes.

One alternative would be to go further. I could rename m_viewMrkn or restructure the 950/450 scaling into named constants. I'm not doing that here. Those names are fields used elsewhere in the class, and the scale numbers are tied together by the paired comments in DocSetScrVal and the thumb handler. Changing them widens the edit beyond a readability pass, so they stay.

The thing to watch is that none of the edits shifts arithmetic. Each one needs the operand types checked. In the margin expressions the left operand must really be int or float, not something that would make the division integer. If Top were an int and the literal were not 2.54f, dropping the cast would matter, but the f suffix is still there. The 950.0 and 2.54f literals keep the floating context. In the ipoi product, ipoi - 1 is still cast to long first, so the product can't overflow as int. The renames are purely local, and nothing outside these methods refers to them.

A test should check the numbers before and after. For DocSetScrVal, start 500 of 1000 points must still give 475, results must stay clamped to 0..999, and the inverse must turn thumb 475 back into start 500. The print area computed for portrait and landscape with given margins should be unchanged. The erase rectangle in MouseUp should have the same x and width as before.